Today nothing else in the node can open the access store over a node's data root. The new connection store has to keep its state in the same state database, and so do other components. What I want: anyone holding a node root can open that database. A fresh database must come up with the principals, credentials and grants tables plus the standing-permission tables. A database already at version 1 or 2 must be left as it is, and any other version must still be refused. That gives every store one consistent database to build on.

The access store already has helpers I can lean on. `SqliteStoreInfrastructure.ImmediateTransaction` takes an opener and a body, and `Open(create: true)` opens the database. `Scalar` and `Execute` run statements inside a transaction, `Unavailable` builds the fault, and `EnsureStandingSchema` presumably creates the standing-permission tables. What is missing is a public way to construct the store from a `PrivateNodeRoot`. `NodeConnectionStore` does exactly that: it calls `new NodeAccessStore(root)` and then runs its own `EnsureSchema` through `access.Transaction`. The constructor is therefore where the base schema has to appear.

I check `PRAGMA user_version`. Only when it is 0, a blank database, do I create the three version-1 tables in one script and set the version to 1. I then call `EnsureStandingSchema` on every open. I deliberately don't touch versions 1 or 2, and I leave rejection of other versions to `Open`, so there is one place that decides which versions are acceptable.

I run all of this inside one immediate transaction rather than as separate statements. Two processes opening the same fresh root then can't both see version 0 and race to create tables. The alternative the code suggests is to make every statement `CREATE TABLE IF NOT EXISTS`, like the connection store does. That would blur the version marker, though: a half-upgraded database could pass silently. Gating on the version keeps creation all-or-nothing.

The tables carry the shape I want enforced at the storage layer:
- STRICT typing throughout.
- `revoked` and `allow_delegation` constrained to 0 or 1.
- `credential_epoch` at least 1 in `principals`.
- `token_sha256` unique with length 64.
- Scope and recipient JSON columns checked with `json_valid`.

Whether `EnsureStandingSchema` is idempotent on a version-2 database still needs a look, because it now runs on every construction.

Tests should cover four cases:
- A blank root ends at `user_version` 1 with all tables present.
- Reopening does not change the version or the data.
- A version-2 database opens unchanged.
- An unexpected version is refused with the unavailable fault.

Constructing the connection store on a fresh root should also succeed end to end.